This file imports SasBaseClasses, SasBaseClasses.Extensions, SasBaseClasses.SessionService and SasBaseClasses.Dictionary under the JalnoRen prefix. The shared base classes no longer sit under that root, so the imports should use the top-level namespace and the project should build again.

Right now the file opens JalnoRen.SasBaseClasses and its sub-namespaces Extensions, SessionService and Dictionary. The base-class library is now referenced under a root SasBaseClasses namespace. Across the solution, the JalnoRen prefix is also being dropped for NortaNix and EVDEREL, so the old qualified imports probably fail to resolve or give ambiguous names. In this file, NortaNix and EVDEREL are already imported without the prefix, so only the four SasBaseClasses lines need to change. The other JalnoRen imports (TRS.BusinessLayer, SasControls, Database, GUI.SASBaseClasses.Schema) stay as they are, since those projects still live under JalnoRen.

I could add a namespace alias or a project-level import instead. But fixing each file's imports keeps them explicit and matches the change going on in the other forms. One such file now gets SU from NortaNix.SU rather than SasBaseClasses, so I should check whether anything here relied on SU members coming through JalnoRen.SasBaseClasses. The real test is a clean build with no unresolved-namespace or ambiguity errors for the extension methods and dictionary types.